In the Agresso export code, the parsed XML document wrapping str_data is held in a variable named xx. The name says nothing about what it holds. The timereport and workorder exports use it the same way. The name should be descriptive and consistent across these exports so the parsing step reads clearly and is easier to maintain.

The timereport export wraps the root-less str_data fragment in a Timereport element and parses it with XDocument.Parse into a local called xx. It then deserializes xx.Root into the Timereport model. The workorder export does the same with a Workorder wrapper. The code works, but xx is an opaque name, and it shows up at the exact point where a malformed fragment would throw into the catch. That is where a reader most needs clarity. I'm renaming it to xmlDoc in both places. That keeps the exports consistent and states what the value is.

This is a pure rename of a local inside each method. The parse, the wrapper element, the Deserialize call and the Int_status fallback to -1 stay the same. No behaviour changes and no public surface moves, so there is nothing new for a test to pin down. Existing export tests, if any, should still pass. I still need to check the other export classes for the same xx pattern so they follow the same naming.